When a large drop-down button is added to the office ribbon, the menu items added to it do not show up inside that button in the rendered ribbon HTML. A large button with menu items should render those items within its own element, so that its drop-down actually works.

The ribbon test already checks the overall structure of the generated markup: group counts, balanced Content tags, and the closing Contexts and OfficeRibbon tags. Nothing checks what happens when AddButton is called with ButtonMore:=True and ButtonSize:=Size.Large and AddButtonMenu then adds entries under that button. The items need to end up inside the button's div in RibbonHTML, after its caption, as spans in the order they were added. They probably take the same "ribbon_" id prefix the button uses. The rendering path for large buttons probably handles the caption but not the child menu entries. I still need to look at how the small-button path does it, and at how AddButtonMenu stores its parent link, before I share the fix.

For the test I am extending the existing ribbon test rather than writing a new fixture, because the ribbon and the grpStyle group are already built there. I am adding a large "Share" button with two menu items, PDF and Excel. The regex should check the button div by its id, the caption, and both spans with their text in order, all inside that one div. I will allow whitespace before the caption and any further attributes on the spans, so the test does not break over formatting details.